The two switch combo boxes, m_ComboBox_Schalter and m_ComboBox_Schaltartikel, are meant to be mutually exclusive. Picking an entry in one should clear the other. Today, picking an entry while the other box already has a selection ends with both boxes empty, so the user's choice is lost. The new selection should stay and only the other box should clear.

Each handler looks only at the other box. When the user picks an item in m_ComboBox_Schalter while m_ComboBox_Schaltartikel has a selection, the Schalter handler sets Schaltartikel's SelectedIndex to -1 and clears its Text. Setting the index raises Schaltartikel's SelectedIndexChanged. That handler sees Schalter != -1, so it clears Schalter too, and the fresh choice is wiped. The doc comment presents this ping-pong as intended, and the -1 guards only stop it once both boxes are empty, which is exactly the bad end state.

The fix is to also require that the handler's own box has a selection before it clears the other one. A box that has just been cleared by code then reports -1 for itself and leaves the other box alone. I prefer this to a reentrancy flag because it needs no extra state and follows directly from the rule being enforced. Both handlers change the same way, and the comment needs rewriting to describe the new rule.

A test should select in one box, then in the other, in both orders. Each time, the newly chosen box should keep its selection and the first box should be at -1 with empty text. Starting with both boxes empty should change nothing.